The purchase-order query filter test has a case that filters on sheetNos, the same key the test already uses to scope its rows. That case does not check a filter of its own and depends on how the filter merges with the scoping data. It should go, leaving only cases that each test one real filter.

QueryOrders_filters_purchase_orders parses a base JObject that already sets sheetNos to P7L1 through P7L4, so the query only sees the test's own sheets. Each InlineData case adds one filter on top of that base and lists the sheet numbers it expects. Most cases filter on branchNo, a date range or hasAction. The sheetNos case is different. It only narrows the same list that does the scoping, so the result depends on how the filter is combined with the base data (replaced or merged). How that merge works still needs a look. The case does not show that any separate filter works, and it ties the test to a detail that is not the point of the theory.

I am deleting that one InlineData and leaving the method signature and base JObject alone, because the other cases still rely on sheetNos for scoping. The branchNo, date and hasAction cases keep their expected sets of P7L1/P7L2, P7L2 and P7L1/P7L3. If sheet-number filtering needs its own coverage, it belongs in a separate test whose base data does not set sheetNos.